Cell alignment commands go through the cell's style instead of the cell. Setting "center" on one cell can realign every other cell that shares that style. Reading alignment misses alignment a user gave a cell directly, so a right-aligned cell may not report "right". Both commands should act on the one addressed cell only. Separately, the pivot-table refresh, and one other command with the same error handling, can report success after a COM error interrupted them. They should report failure then, so callers are not told work finished when it did not.

Right now getCellAlignment takes worksheet.Cells[y, x].Style and reads HorizontalAlignment from that Style object. setCellAlignment writes to worksheet.Cells[y, x].Style.HorizontalAlignment in each of its four branches. In Excel a cell's Style is a named style shared by many cells, often "Normal". So a write through it changes the style definition, not the cell, and other cells on that style can move too. A read through it ignores any alignment set directly on the cell, which is the usual case when a user formats a cell by hand.

The fix is to use the Range's own HorizontalAlignment property for both read and write. That property reflects the style unless the cell overrides it, so reads stay correct for untouched cells. Writes become local overrides. The Range property comes back untyped, so the read needs an explicit cast to Excel.XlHAlign before the switch. For a single cell that is fine. The doc comment should stop saying the value comes from the Style object. The same Style-versus-cell mistake exists in the number-format read elsewhere, where NumberFormat is taken from the style, so that should switch to the cell's NumberFormat as well.

In the pivot-table refresh, success is set to true before the loop so an empty collection counts as success. The general Exception catch sets it back to false, but the COMException catch only calls HandleCOMException and leaves success true. A COM failure part-way through the Update calls can therefore still report success, whether or not HandleCOMException asks for a retry. I will set success to false in that catch, and make the same change in the other method below it that has the identical catch. If a retry does happen, the pivot path sets success back to true before it loops again, so only a real finish counts. The other method still needs a look to confirm it also sets success again on retry. The comment about "non-COM" exceptions then has to say any exception.

Tests should set "center" on one cell and check that a nearby untouched cell still reads "general". They should assign right alignment directly on a cell through the object model and expect get_cell_align to return "right". Similarly, they should assign a NumberFormat directly and expect the format command to return it. For the success flags, a refresh that hits a COM error should come back as failure, though forcing that error may be hard to set up.